The continued-story tests pass each day with a fixed click-and-wait sequence. That assumes the morning is over after a set number of frames, but when workers walk far it can last longer. The day counts and wood checks can then flake. Day passing in these tests should wait until the morning has truly ended.

Right now ContinuedStoryTests clicks NextDayButton, waits 5 frames, clicks Yes and runs 600 frames. It does this once in the first session, right before "quit", and twice after reloading, each of those two followed by checks on Game.CurrentDay and Wood(). VillagerTests already had its own PassDayToItsEnd helper. That helper keeps running 100-frame chunks, up to 30 times, until Game.I.CanAct(). The helper exists because the morning lasts as long as the workers take to reach their jobs. I am moving that waiting into GameSession.PassDay. There it loops while passTurnController.Phase is MORNING, with the same cap of 30, and then shows. Both test files can call it, so nobody keeps a private copy. I still need to confirm that PassDay's earlier steps do the same clicks this file does, and that it keeps working when it is run before "quit".

In the first session I split the Run call so that PassDay comes between "frames 100" and "quit". That way the save happens after the morning has finished. The assertions stay the same: day 2 after loading, then 3 and 4, with wood growing each day.